The product list in the POS setup screen shows every product, including modifiers, optionals, kits, composite kits, series, manufacturing auxiliaries and consumable raw materials. Only ordinary sellable products should appear there, so operators are not confused by items that cannot be placed on a POS directly.

Right now the method builds a ProdutoList from Sige3AppBase.Database, calls SelectAll, and hands listGeral.AsGeneric straight to lb.RefreshList2. Nothing filters by product type, so every entry in the catalogue reaches the list box. Modifiers, optionals, kits, composite kits, series, manufacturing auxiliaries and consumable raw materials either attach to other products or are internal stock items, so they probably should not be assigned to a POS on their own.

ProdutoList already has ExcludeByTipo, so I will call it once for each unwanted ProdutoTipos value after SelectAll and before RefreshList2. I keep SelectAll and do not write a new filtered query. That keeps the change local and reuses the existing type enum. I still need to check that ExcludeByTipo removes from the loaded collection and does not reload it, and that AsGeneric reflects those removals. A test should check that after loading, none of the seven excluded types is passed to RefreshList2, and that all other product types still are.